A few spots in the Workflow form code carry casts that do nothing: one on the category list that is passed to the category search window, and two on controls whose Enabled state is toggled. They clutter the code and trigger analyzer warnings. The wanted outcome is code without them and with unchanged behaviour.

In the category search handler, the result of `WorkflowObject.InitData(this.cfrmAdmin_LoginID).InitDataList` is cast to `DataTable` before it goes to `frmQueryMerchandise`. The member is probably already typed as `DataTable`, since it is assigned to a `DataTable` variable, so the cast adds nothing. I still need to confirm its declared type. If it were `object` or a base type, dropping the cast would break the build. In the loop that enables or disables controls, each `cnt` is checked by its type name and then cast to `Button` or `LinkLabel` only to set `Enabled`. `Enabled` is defined on `Control`, and `cnt` is presumably a `Control`, so the cast is redundant.

I am keeping the type-name checks as they are. That way the same controls are still affected and nothing else changes, whereas rewriting the checks with `is` could catch subclasses as well. The code must compile without warnings. A test should show that buttons and link labels still toggle together with `dateApply`.